NFC-e coupons are emitted with the product's fiscal group looked up under a different document number than the one SAT uses. The NFC-e/SAT groups should share one number, so either emitter finds the same group without anyone correcting the stored data by hand.

In the coupon emission test, when the emitter is NFC-e rather than SAT, I currently rewrite gw_produto_imposto so that documento_fiscal is 0 for the store. I do this because the NFC-e path loads the product's group as TipoDocumentoFiscal.Sat_Nfce, which today resolves to NFCE = 0, while SAT loads and writes the group as document 1. The test hides that mismatch so the NFC-e case can find its group.

With the enum now setting NFCE to 1, making SAT an alias of NFCE, setting NFE to 2 and keeping Sat_Nfce equal to NFCE, both emitters read the same number. The workaround becomes wrong: it would move the group to 0, where nothing looks. So I drop it. I keep the case itself, for both sat values and every modulo, because it should now show that the NFC-e emitter finds the same group SAT writes, under document 1. I still need to check whether existing rows saved as 0 need migrating.